The chart's warn line still talks to the old alert pieces: a local data singleton, a list box, the old stock-warn window and a separate controller. Meanwhile, the alert list, its JSON file, its data feed and its bell notices now belong to the SDK stock-warn controller. Alerts created, dragged or deleted from a chart line therefore do not reliably appear in, update or leave the controller's list, feed and saved file. The line should create, re-price and remove its alert through that controller, using its condition types and states, so that chart alerts behave exactly like alerts made in the create widget.

Today the warn line works against the old alert model. When a line is placed, it builds a WarnData with an Up or Down type and `Warn.LastWarnModeMap`. It inserts that WarnData at the front of `LocalWarnData.Instance.AddWarnDataList`. It also puts a NoticeItem at the front of `Warn.WDYJ_listbox` so the data list and the list box stay in the same order. It then sets `Warn.IsMode`, fires `NewStockWarnController.Instance.ResultTriggered`, and saves through `Warn.UpdateWarnDataListToJson`. When the line is dragged, it sets the status to Normal, re-prices the data, saves, and restarts the feed through `StockWarn.GetInstance`. When the line is removed, it calls `_warnData.Remove()`. None of this touches the SDK `WarnController`, which now owns the list, the JSON, the feed and the bell notices, so chart alerts drift out of step with it.

The fix is to make the line a client of `WarnController.Instance` and to use the SDK's own vocabulary. I alias `WarnType` to `Weldalio.Sdk.Warn.WarnCondType`, alias `WarnStatus` to the SDK status, and take WarnData and AlertEventArgs from `Weldalio.Sdk.StockWarn`. That way most of the file keeps its existing names. Up becomes GJSZ and Down becomes GJXD, and this includes the constructor default. The direction rule stays exactly as it is: a price above the latest quote is GJSZ, and a price equal to or below it is GJXD. The status checks in the cursor and drag paths compare against `Deleted` instead of `Delete`. The property accesses become `WarnStatus` and `Security`.

For creation, I build the WarnData with `WarnController.Instance.LastWarnMode` and insert it at index 0 of the controller's `AddWarnDataList`, matching how the create widget adds alerts. I then call `AddSeccurityListItem` and await `DataRefresh`. After that I invoke `WarnTriggered` with an AlertEventArgs carrying the security and `ImageType.sf`, and finally call `SerializeWarnDataJson`. I drop the direct list-box insert rather than keep it: the controller's refresh should drive whatever list view exists, and writing to a UI control from the chart is exactly the coupling that caused the drift. Whether `DataRefresh` really repopulates the visible list still needs a look. The existing ordering, where the JSON save happens before `_warnData` is assigned, I leave alone.

The drag save depends on the new `UpdateWarnData` on the SDK WarnData. That method rebuilds the template, the comment and the Mode text, and it computes Mode from whether the status is Open. The line must therefore set `WarnStatus = WarnStatus.Open` before calling `UpdateWarnData`, or the mode text will describe a closed warn. This matters because the SDK default status is Close. After the update I serialize and await `ReStartDataFeed`. These awaits probably fit because the methods already await the quote. `WarnStatus` is declared internal on the SDK class, so I need to check that the widgets assembly can actually reach it.

Removal goes through `WarnController.Instance.RemoveLocalWarn(_warnData)`, followed by `DelWarnPop` and serialization. I keep the early return when the controller's add list is empty, and I keep the known null `_warnData` hazard in the drag path unchanged; neither is in scope here. Other callers of the old Up/Down values or of `Warn.*` elsewhere in the widgets probably need the same migration, and I should search for them.

A test should pin down several things. A line priced above the latest quote yields GJSZ, while an equal or lower price yields GJXD. A new alert lands at index 0 of the controller's list and is serialized. After a drag, the status is Open and Mode reflects an open warn. A line whose alert is Deleted ignores drag input. Deleting a line removes its alert from the controller's list and from the saved JSON.